The record-selection and timestamping code is hard to read and keep consistent. The parsed record number carries an unclear name, the extracted embedded signature is called "payload" even though it also holds a `Payload` member, and the four-timestamp and 131072-octet line limits appear as bare literals. Those literals duplicate limits the format core already defines elsewhere, so the two could drift apart. The wanted outcome is clearer names, and limit checks that follow the core's single definition of each limit. Behaviour and error messages for users stay exactly as they are.

The method that turns a `--record` argument into an index parses the sign and digits into a `BigInteger` called `spec1`. It rejects anything below 1 or above `count`, then casts to int and subtracts one. The name `spec1` says nothing about what the value is, and the comment about the cast not overflowing refers to it by that name. I'll rename it to `number`, in the comparison, the cast and the comment, so the range check reads naturally. The parse and the bounds stay the same: below 1 or above `count` still throws.

In the timestamp-target lookup, the result of `Embed.Extract` is held in a local named `payload`. The code then reads `payload.Payload` and `payload.Binding`, and `payload.Payload` is confusing. I'll call the local `extracted`. The null check on its `Payload`, the split into lines, the binding context and the `embedded` assignment all stay as they are.

The main point is the literals. The check that a record already has four timestamps compares `TimestampTokens.Count >= 4`, and the line-length check after appending `; tst=` compares against `131072`. Core already defines these limits as `Core.MaxTokens` and `Core.MaxLine`, and nothing else has to change for them to be usable here. Referencing them makes this code follow the core's definition. A local constant would be a third copy of the same value. I still need to confirm that `MaxTokens` is 4 and `MaxLine` is 131072. I also need to confirm that `MaxLine` counts the same thing as `lines[info.Index].Length`, octets rather than some other unit. If either differs, this stops being a pure refactor. The comparison operators stay the same, `>=` for tokens and `>` for the line, so a line of exactly the maximum length is still accepted.

The error messages still spell out "four timestamps" and "131072-octet", and so do the nearby comments. I'll leave that text alone so user-facing output doesn't change. That leaves a small risk of the text drifting from the constants later. For tests, I want to pin the boundaries: `--record` values of 0, -1 and `count + 1` are rejected, "+2" maps to index 1, a record with four timestamps is refused, and a timestamp that pushes the line just past the limit throws while one that lands exactly on it succeeds.